Several screens show raw localisation keys instead of readable text. The artifact panel's name field shows keys like "name_2001" and "name_3001" where players should read "Dawn wings" or "Ember panther". The equipment picker opens without a proper title for the slot being filled. Related screens have the same kind of gap: activity reward names, guild office titles, the worship counter, recharge pack descriptions and weapon inset tips. These strings should resolve to real display text, and the UI tests should check that they do.

Today the equipment test clicks the helmet slot and picks the first grid item in one run. It then checks that the Equip.fitEquip request carries type "helmet" and that the slot image becomes 1002. It never looks at the dialog title between those two steps. The artifact test goes further the wrong way: it asserts that AttributeView/Img_ArtifactName shows "name_2001" for the eternal tab and "name_3001" for the mount tab. That assertion treats an unresolved config key as correct output. The cause is probably that the name lookup hands back the key when no localised entry is found, and the test was written around that behaviour.

Once names resolve from the localisation tables, those two assertions change to "Dawn wings" and "Ember panther". I am splitting the helmet step. After clicking the slot and waiting, the test should show EquipmentDialog and assert that Txt_TopName reads "Helmet". Only then does it select the item. That pins the title to the slot that opened the dialog, not merely that some dialog appeared.

The sibling tests get the same kind of checks:
- the AtriReward title and item names,
- the ArtifactReturn advance text,
- the manor team office labels,
- the worship counter,
- the recharge pack description,
- a check that "no_inset" never leaks into weapon tips.

The key edge is exactly this fallback. Asserting the readable string, rather than anything that merely contains a name, means a missing table entry fails the test instead of passing quietly. The existing request-field and "exception in the game" checks stay as they are.